Tests advance the simulation in two different ways. Some drive frames through the start script's "frames" command, and others call the host's bulk frame-runner directly. Because of this, scripted runs and hand-written tests can drift apart in how frames are stepped: what is logged, what is checked between frames, and what is counted. I want every job test and every test helper to step frames through the same script command that scripted runs use, so a test exercises exactly the path a scripted session does. The host should no longer need its own multi-frame shortcut.

Right now the job tests (story credits, settings, menu) and the shared helpers in TestApp move time forward with Host.RunFrames(n). Boot does it after loading scene 0 and creating the Start.Script. So does the press helper after releasing the action, the axis helper after zeroing the axis, and Click after the pointer click. The story credits test also calls it directly between its drags, petting holds, cursor moves and scroll checks. Meanwhile TestApp already owns a Start.Script instance, which suggests scripted runs advance frames through a "frames" command. That gives two routes that should mean the same thing but are maintained separately.

I'll route every multi-frame advance in these tests through a single Run call that takes a script command string, such as Run("frames 60"). I won't wrap the host method. The point is that tests should go through the script's own handling, whatever per-frame behaviour that carries. In this file every call becomes a plain literal with the same count it had before: 60, 20, 5, 2, 20, 5, 20, 5, then 60 and 400 for the credits scroll. The assertions in between stay exactly as they are. That is the real check. The postcard index, the face sprites, the "Petting" audio, continuous vibration, the gamepad cursor visibility and BonusVisible all have to behave the same after the same number of frames.

Where the count is computed I build the string by concatenation. The settings test's five idle minutes needs the arithmetic in parentheses, "frames " + (300 * 60 + 120). Without them the numbers would be appended as text and the command would be wrong. The TestApp helpers likewise pass "frames " + frames, which keeps their default counts, such as Click's 120. The helpers that step a single frame between press and release, or between setting and zeroing an axis, keep using Host.RunFrame(). That lone frame is part of the input gesture, not a wait. I should still check what the script does with "frames 0", in case any helper is called with zero frames.

FrameworkTests is different: it tests the FSM layer without booting the app, so there is probably no script to dispatch to. There I'll replace the bulk call with an explicit loop of three Host.RunFrame() calls. That keeps the Updates count of 3 meaningful and removes the last dependency on the bulk method. Once that is done, Host.RunFrames can probably go. I need to search the rest of the test project for remaining callers before removing it.

The existing tests should pin this down. They should pass unchanged with the same frame counts and with Host.ExceptionCount still 0. The expo-mode idle reset should still land in the "game" scene with the first level no longer completed. The story panel should still open at world 0 from the menu's story button. If any of these shift, then the script's frames command is not equivalent to raw frame stepping, and that needs understanding before going further.